The VPN connection can get stuck. If dialing does not start, or throws, the connection stays marked busy, so later dial attempts are refused. A subscriber to the connection-state-changed event that calls back into the connection can deadlock or block the dialer callback. When a dial finishes, its connection timer is dropped without being released. Dialing should recover cleanly and release its resources.

In the dial path, `IsBusy` is probably set before we try `PhoneBookDialer.Instance.DialVPN`. But when the guarding condition is false, nothing resets it. Both catch blocks, for `MissingMemberException` and `Exception`, also swallow the error and leave it set. So one failed or skipped attempt blocks every later dial. I'll clear `IsBusy` in the new else branch and in both catches. In the state-change callback, `OnConnectionStateChanged` runs while `lockSync` is held. Any handler that touches the connection from another thread, or waits on one that does, can deadlock. I release the monitor around the event with `Monitor.Exit` and take it back in a `finally`. I prefer that to moving the raise out of the lock entirely, because the code after it, `AbortDialer` and then `PostCompleted`, still expects to hold the lock.

The cost is that state can change while the lock is released. `connectionHandle` might already be cleared by the time `AbortDialer` runs, and that needs a look. In `PostCompleted`, `connectionTimer` is set to null without being disposed, so the timer could still fire. I dispose it first, guarded by a null check. Tests should check three things. A dial that throws, or that is skipped by the condition, leaves `IsBusy` false. A state-changed handler that takes the lock from another thread does not hang. After completion the timer no longer fires.